The KWB evidence messages from the shape-to-rasterform checks are still tagged with the generic business-technology-form evidence category. They should carry their own KWB classification, so consumers can tell these messages apart from other business-form evidence when they filter, group or display them. Messages built from one pin and from a pin list should be classified the same way.

Every constructor of KWB_FormPiecesAreOverlappingThroughMovementMessage currently hands Evidence.BusinessTechnologyForm to the EvidenceMessage base, along with the specific KwShapeToRasterformMessageKind value. That first argument is what labels the message's category, so all of these messages collapse into the broad business-form bucket. The fix is to pass EvidenceMessageKind.KWB in both constructors, the single Position<uint> one and the IEnumerable pin-list one. I keep the message kind, the pin recording and the null-tolerant handling of the sequence as they are. I don't add a separate override or a lookup keyed on the message kind, because the base constructor argument is already the place where the category is chosen.

The same swap has to happen in every sibling KWB message: NoShapeInSizeFound, PositioningProposalNotPossible, AddAndUpdateOfShapesNotPossible, OutsidePatternThroughMovement, UpdateNotPossibleBecauseOverlapping, and all three RowLayerMissing constructors, which also pass a third `true` argument that stays unchanged. The base class probably needs a constructor that accepts the new kind, and that still needs a look. A test should build each message through both constructors and assert that the KWB classification is set, that the message kind is unchanged, and that the pin count is unchanged, including when the sequence is null.